Decoding RFC 2047 encoded words in mail headers gives wrong text. In Q-encoded words, underscores stay as underscores instead of becoming spaces. White space between two adjacent encoded words is kept. Headers such as a subject "Grüße aus Berlin" split across encoded words should decode to the intended text.

The decoder walks the regex matches of encoded words. Before each one, it appends the raw text since the previous match, so the folding white space between two encoded words ends up in the result. For Q encoding it runs the value through QuotedPrintables.Decode only. The comment says underscores are left alone, but in Q text "_" stands for space (hex 20). Before decoding, I'll replace "_" with "=20". That lets the existing quoted-printable routine handle the value, and it is simpler than a separate Q decoder. The same change probably works whatever the charset, but it is worth checking for charsets where 0x20 is not a space.

For the gap, I'll keep the text before the first encoded word (idx2 == 0), even if it is blank. I'll also keep any gap that holds something other than white space. A gap that is only white space between two encoded words gets dropped. Trailing text after the last match is handled after the loop and still needs a look. A test should pin down a split subject decoding to "Grüße aus Berlin", plus ordinary text next to an encoded word keeping its space.